Two comments in the string-constants file point readers to a source file called "NetworkSeabedImpl.5.cs". That partial-class file is being renamed to a descriptive name. The comments should name the file as it will be called, so readers can find where those constants are used.

The constants file groups names into partial static classes such as Elements and XElements. Each group carries a comment saying which source file uses it. Two of those groups, the one holding mh5kl5 and the one holding _b_cbk5u, say they are used in "NetworkSeabedImpl.5.cs". That numbered suffix tells a reader nothing about what the partial holds. The partial is being renamed to NetworkSeabedImpl.CachedQueriesByPathAndId.cs, so both comments have to follow the new name or they will point at a file that no longer exists. The constant names and values stay exactly as they are.

I am only touching the comments, not regrouping or renaming the constants. Their names are unclear, and code probably refers to them directly. The file rename itself happens elsewhere. I still need to search for any other comment or reference to "NetworkSeabedImpl.5" so none is left stale. No test is needed because nothing about runtime behaviour changes.